The form code behind the video and channel comparison tabs is hard to read. Its local names say nothing about what they hold: `Child`, `iid`, `sc`, `lra`, `nreSeries`, and `keywordrank`, which holds channel chart data, not keyword ranks. The chart-binding method names its chart parameter after the views chart, yet it also fills the subscriber and comment charts. Many calls add a `.ToString()` to text that is already a string.

I'd like names that describe their contents and the redundant calls gone. Nothing the user sees may change: charts, series names, deletes and dialogs must all behave as they do now.

This form binds the video and channel charts and handles the delete and add buttons. The logic works, but the names are in the way. In the video chart handler, `Child` holds the competitor video title with its " (...)" suffix removed. In the delete-video handler, `Child` is an int id. In BindChannelChartData, the list of channel charts is called `keywordrank` and the sorted points of one channel are `lra`. The channel delete handler uses `iid`, and the add-competitor handler uses `sc` for the dialog. The same word meaning different things in neighbouring methods is the main cause of confusion, and it makes a later change to this code more likely to go wrong.

BindChannelChartData has a parameter called `chartChannelView`. It is called with `chartChannelView`, `chartChannelSubscriber` and `chartChannelComment`, so the name is wrong for two of its three uses. It also shadows the form field of the same name, so inside the method `chartChannelView` silently means whichever chart was passed in. I will rename it to `chart`, which removes the shadowing. I will rename the string parameter `Channel` to `channelTitle`, because the comments already say it is either "All" or a title. The summary and inline comments that mention the old names need the same update. The callers I can see pass these arguments by position, so they compile unchanged. I still need to check whether anything passes them by name.

The second cleanup is the many `.Text.ToString()` calls on combo boxes, and the explicit type argument in `ToList<ChannelManager.Rank>()`. `Text` is already a string, and after `OrderBy` the element type is inferred as `ChannelManager.Rank`, so both are noise. There is one difference to watch. If `Text` ever returned null, the old code would throw at `ToString()`, while the new code would pass the null on to `SetToDaysForChannel`. WinForms combo boxes probably never return null from `Text`, and the `.Trim()` calls would still throw in that case. I will accept this, but it is the one spot where equivalence relies on the framework.

I am deliberately not restructuring anything. The nested owner/channel-type branches in BindChannelChartData could be collapsed, and the " (You)" suffix could be a single shared value. Doing that here would mix a behaviour risk into what should be a rename that can be checked by reading it. Every condition, colour, series name, line width, point count and early return stays exactly as it is. That includes the `Substring(0, LastIndexOf("(") - 1)` trimming and the `alreadyAdded` bookkeeping. Other forms are getting the same kind of pass, with descriptive loop variables, dropped type arguments and clearer locals, so this form will match them.

Nothing outside this file has to change for the renames, because they are all locals or private parameters. The risk is a missed occurrence. In C# that usually fails to compile. The exception is a rename that accidentally lands on an existing field name: if I missed one use of the old parameter name, it would bind to the form field instead. `chart` and `channelTitle` do not collide with any member I can see, but I will confirm that before building.

For testing, this needs a before-and-after comparison, not new behaviour. On the channel tab, bind views, subscribers and comments with "All" and again with one competitor title. Check that the series names (including the " (You)" series), their colours and their point counts are unchanged, and that each chart receives its own data, not the views chart. On the video tab, an entry like "Cats (12)" should still be passed as "Cats", while "All" and "No Video found" pass through untouched. The delete buttons should still send the selected id and still stop when it is zero. The add-competitor dialog should still refresh on OK.